The episode-loading code in this view and a nearby settings view carry small oddities that make them harder to read and probably draw compiler or analyzer warnings. The episode loop variable has an unclear name. The check that drops late responses for a season that is no longer selected does not make plain that it compares references. The caption colour constant and a username fallback carry casts or annotations that do nothing. I want these tidied so the intent reads clearly and the build is quieter. Nothing users see should change: episodes, stale-response dropping, the dark title bar and the username shown all stay as they are.

While parsing the "episodes" array, each element is bound to a variable named e2. The name says nothing and sits next to names like en, nameEl and aEl. I am renaming it to ep throughout the loop. The parsing rules do not change: entries without a positive episode_number are skipped, a blank name falls back to the Arabic "episode N" label, and a blank air_date leaves the string empty.

After the data arrives, the code drops the result if SeasonsListBox.SelectedItem != season. SelectedItem is typed as object, so this is already a reference comparison. Putting an object next to a typed operand like this is the kind of line the compiler probably flags as a possibly unintended reference comparison. Reference identity is exactly what I want, because the check asks whether this season item is still the one selected. Overriding Equals would be wrong here, since two seasons that compare equal by value are still different selections. So I am writing it as !ReferenceEquals(SeasonsListBox.SelectedItem, season). The result is the same, and it now reads as deliberate.

In the dark-mode setup, the caption colour is wrapped in unchecked((int)0x00140F0D). That literal already fits in an int, so the cast and the unchecked block do nothing. I am using the plain literal; the value passed to DwmSetWindowAttribute stays the same. In the settings view, _supabase has already been used through ?. in the same conditional, so the ! on _supabase.UserEmail adds nothing, and I am dropping it. That view's fallback to "-" stays as it is. A test, if any, should pin down behaviour: a reply for a season that has been deselected is ignored, episodes still come out sorted with the same fallback labels, and the caption colour value is unchanged.